Dragging the vehicle HUD with the mouse does not work properly. The panel does not follow the pointer: it jitters or drifts while being dragged. The spot where it was grabbed should stay under the pointer throughout the drag, even as the panel itself moves.

Today OnMouseDown and OnMouseMove pass e.Location straight to BeginDrag and DragTo. That location is relative to the panel. The existing self-test calls BeginDrag with hud.Left + 5, hud.Top + 5, which tells me the drag methods expect points in the parent's coordinates. Once DragTo moves the panel, the next mouse event is measured from the new origin. The pointer's parent position has not changed, but e.Location has, so the drag math works from a shifting frame and the panel chases itself. The fix is to turn the event point into parent space by adding Left and Top before handing it on. I could use Cursor.Position or PointToScreen instead, but those bring screen coordinates into logic that works in parent space, and Cursor.Position cannot be driven from a test.

The test should raise the real mouse handlers. Press at (5,5), move to (-15,5), then send (5,5) again, which is relative to the moved panel and so the same parent point. The HUD should end up exactly 20 pixels left of where it started, at the same Y, and not drift on the second move. Mouse-up then ends the drag.